The fitted model values in forecast results can be longer than the cleaned history. Every sheet, table and chart that joins the model with its forecast or bounds has to trim the model by hand each time. The goal is for the stored model to already match the history length. That way every output lines up without repeated trimming, and no future output can forget the trim.

Right now, whenever code writes the upper and lower bound rows, it builds them from data.Model.Take(data.CleanData.Count) followed by TopBorder or BottomBorder. The same Take-then-Concat pattern is repeated for Forecast rows, for the chart series and for the transposed columns. Model as returned by ForecastResults probably has extra trailing points, which is why every consumer trims it. The duplication is fragile, because any new output that skips the Take would misalign the forecast columns.

I'd rather trim once where the result object is built, setting Model to ForecastResults.Model.Take(Tochn.Count).ToList(). Then every consumer simply concatenates Model with the forecast or the bounds. I assume Tochn.Count equals CleanData.Count, which still needs a look. If it differs, the range widths such as LastStolb will no longer match the array lengths. A test should check that Model's length equals the history length and that the concatenated bound rows have the same length as before.